The vessel-data blocks in the PDF generators read the IN and IM columns into locals whose names don't match what they hold. In one method "im" holds IN and "ir" holds IM. In another, "im" holds IN and "ir2" holds IM, right next to an "ir" that holds IR. Comments had to be added just to explain the pairings. This makes it easy to swap "Codice Iccat" and "Numero Imo" by mistake when editing. The locals should be named after what they display, with the printed output staying exactly as it is today.

In this file, two methods each read one vessel row from dsPeschereccio and pull out NA, XR, RC, IN and IM, and the second also pulls IR. The IN column is stored in a local called im. The IM column goes into ir in the first method and into ir2 in the second. Each empty RC, IN or IM value becomes "N.P.", and each value is then placed in a cell after its label. The IN value goes in the cell that follows the "Codice Iccat" label and the IM value in the cell that follows the "Numero Imo" label. The output is correct. The trouble is that the names suggest the reverse: im looks like it should be IM, and ir looks like IR. In the second method there is a genuine ir holding IR, used under "Numero di Registro: ", sitting beside ir2. The comments above these reads exist only to warn the reader about this mismatch.

The fix is to name the locals after their labels: codiceIccat for IN and numeroImo for IM. Once the names carry the meaning, the explanatory comments can be deleted. I considered keeping short names like in and imo that echo the column codes. I rejected that because `in` is a C# keyword, and column codes are the very thing that caused the confusion in the first place. The label names also match how the related generators are being updated. One of those already reads IN into codiceIccat and IM into numeroImo after previously using imbarca and comune. So the same names carry the same meaning across the PDF code.

I am keeping the scope narrow. Column keys, the `Equals("")` check, the "N.P." fallback, fonts, colspans and alignment all stay the same. The only text that changes is the variable passed to each Phrase: xxx3_ and xxx4_ in the first method, and im2_ and im4_ in the second. I am leaving cell variable names like im_, im3_ and xx3_ alone even though they are unclear. Renaming them would spread the change across many layout lines for little gain. The second method's ir, which really does hold IR, also stays as it is.

Edge cases stay as they are. An empty IN or IM still prints "N.P.", and the check is still against an empty string, so nothing else about missing values changes. As before, the code reads Rows[0] without first checking that a row exists. I am not touching that behaviour in a rename.

For consistency, the other generators get the same treatment in this pass. The label generator's cmdPeschereccio, ircs and marinavmi become dsPeschereccio, nomePeschereccio and targa. Its calcPesId becomes irPartner, and a stale "iBasPesId" comment goes. In the logbook print, trasbordoReso and insufDoc become lrPescata and flagIspezione. In the business layer, getNumSpecie's accumulator changes from employee to descrizioneEtichetta. After all this, I still need to search the project for any leftover uses of the old local names inside these methods, so the build does not break on a reference I missed.

A test should pin the mapping, not the names. I would fill a vessel row with distinct IN and IM values, generate both PDFs, and check two things. The IN value should follow "Codice Iccat" and the IM value should follow "Numero Imo", in each method. A second case with both columns empty should show "N.P." in both positions. Comparing the output before and after the rename should show it is unchanged.